The private field that holds the revenue multiplier in ScoreManager is misspelled: it is named revenueMultplier, with the "i" dropped. Every other name around it is spelled correctly, including GetRevenueMultiplier, SetRevenueMultiplier and the PlayerData save and load calls. The typo makes the field harder to search for and easy to mistype. It should be spelled correctly everywhere it is used. Saving, loading and scoring must keep working exactly as they do today.

The field revenueMultplier is private to ScoreManager. It is read or written in a few places: LoadData fills it from PlayerData.GetRevenueMultiplier, the save routine passes it to PlayerData.SaveRevenueMultiplier, GetRevenueMultiplier and SetRevenueMultiplier read and write it, and IncrementScore adds it to permanentMultiplier before scaling the amount. The only problem is the spelling. The public methods and the PlayerData calls already say "Multiplier", so the field is the odd one out, and a search for "revenueMultiplier" misses it.

Because the field is private and not serialized under its own name here (persistence goes through the PlayerData calls, not the field name), renaming it should not break saved data or other classes. It is still worth confirming that nothing uses reflection or string lookups on the field name. I'll rename the declaration and every use in one pass, leaving behaviour unchanged, including the additive formula in IncrementScore and its comment. I'm not adding a compatibility alias, since nothing outside the class can see the field. A quick check that scores still scale by revenue plus permanent multiplier, and that the multiplier survives a save and load, is enough; there is no new logic to test.